When the user switches between US and SI units in a CBP rectangular slab design, the calculation summary never refreshes: it goes on showing values in the old units, or results that are out of step with the converted inputs. The summary should update once per unit switch, after every input panel has converted its values, so what it shows matches the inputs on screen.

Today the CBP calculation summary registers only for the slab result message. It uses recipient "CBPCalculationResultForCalculationSummary", sends results to OnCBPResultReceived, and uses the token "CBPCalculationCompleted". Nothing wires it to the unit switch, so a change of unit system never reaches it. The input panels each listen on "UnitSwitch" with their own tokens and convert in place. The summary needs to react after all of them have finished, not alongside them. The signal for that is probably the "AllUnitConversions" token, which the switch sends once every input panel has converted. The SODM summary is getting the same wiring, so the CBP summary should follow that pattern.

I'll register a bool handler, SummarySwitch, under its own recipient key, "CBPCalculationSummaryUnitSwitch", with the "AllUnitConversions" token. I'll unregister that same pair first. The constructor can run more than once, and a duplicate registration would make the summary refresh twice for one switch, the kind of repeat conversion the masonry code warns about. SummarySwitch itself still has to be written or checked, and it should probably do nothing unless the CBP preset is the one selected. A test should show that one switch runs the handler exactly once, even after the view is built twice.